The hyper beam colour types are closed to extension from other source files. We need to add members to the hyper beam FX colours and to their palette colour definitions in a separate file, for example generated or hand-written code, without editing this one. That keeps each concern in its own place.

Today HyperBeamFxColours is a sealed class that wraps an immutable array of per-frame RgbColor arrays and hands one frame back through its accessor. HyperBeamPaletteFxColorDefinitions is an internal static class that exposes ColorFrames, built through PaletteFxColorFrames.Of with ColourEffectId.HyperBeam and 8. C# only lets another file add members to a type if every declaration of that type is marked partial. So I need to add the partial modifier to both classes and keep sealed, static and the access levels exactly as they are.

Making the types partial does not change behaviour on its own. I still need to check that the companion declarations elsewhere use matching modifiers and the same namespace, SuperMetroid.AssetExtraction.Samus.Artwork. I also need to confirm they don't add a second constructor or property that clashes with frames or ColorFrames. The main thing to verify is that the project compiles. The existing tests that read hyper beam frames should pass unchanged.